The pending-servers list, which the certificate validation callback consults to accept servers under a connection test, currently lives inside App. App is a WPF type, so the connection-test code cannot be exercised in a unit test without pulling in WPF. The tracking should work without App.

Today App holds a static _pendingServers sequence and a _lock object. It exposes AddPendingServer and RemovePendingServer, which rebuild the sequence under the lock, deduplicating case-insensitively. The validation callback first checks Settings.Servers. If that check fails, it locks and tests membership in the pending list. The connection-test code calls App.AddPendingServer before RetrieveServiceContent and calls App.RemovePendingServer in its finally block. That ties the test code to App, and App is a WPF application class. A test of the connection logic would then drag WPF along.

I'll move the field, the lock and the add/remove operations into a small internal static class that has no WPF dependency. I'll give it a Contains method that takes the lock itself, so the callback no longer needs to touch the lock. Case-insensitive matching and the Distinct-on-add behaviour stay exactly as they are. The connection-test code switches its two calls over, and its comment about removal happening in the finally block gets updated to match. A test should check that add, contains and remove all ignore case, and that adding the same name twice and then removing it once leaves nothing behind.